Saved settings that use the short skin labels "S4B 2015" and "S4B 2016" should load as the same UISkinOptions choice as the long names "Skype for Business 2015" and "Skype for Business 2016". Both spellings need to resolve to one member so existing settings keep the intended skin.

Today EnumConverter.ConvertFrom checks whether EnumType.Name is "UISkinOptions". If so, it rewrites "S4B 2015" to "SkypeForBusiness2015" and "S4B 2016" to "SkypeForBusiness2016", then hands the value to the base lookup. The comment assumes the base converts member names no matter what the string table says. That assumption is what I doubt. The base lookup probably matches on the long display names, so the member-name spelling may not resolve, or may resolve differently from a setting that already holds the long name. I still need to confirm how the base matches text.

I'm keeping the small Select Case and changing only its targets to "Skype for Business 2015" and "Skype for Business 2016". The base lookup then sees the same string whichever spelling came in, and I don't need a separate conversion path. That only holds if the long texts match the string table exactly, including case and spacing. If the enum descriptions or the string table also change, they have to stay in step with these literals. Values that aren't one of the two short labels pass through untouched.

A test should convert "S4B 2015" and "Skype for Business 2015" and assert they give the same member, then do the same for 2016.